The goal-won notification frame code is hard to follow. It computes the number of middle tiles and the pixel width they cover, but stores them in `mWidth` and `mWidthR`. Those names read like member fields, and they do not tell a reader which value is a count and which is a width. Anyone changing how the frame sizes itself around the goal name and score text has to stop and decode them. I want clearer local names so the sizing logic reads plainly. The rendered frame must look exactly the same as it does now.

The notification drawing sizes its frame from the text. It measures the goal's name and the "Goal Won" line, which gets " - Npts" appended when GoalScore is positive. It takes the wider of the two and divides by the scaled width of texIconFrameMiddle, rounding up to get a whole tile count. That count is multiplied back into a pixel span, which gives the frame edges frameXMin, frameXMax, frameXMax2 and frameXMin2 around notPos.X. The count is also the bound of the loop that draws each middle tile. Today the count is `mWidth` and the span is `mWidthR`. The "m" prefix reads like a member-field convention, and "Width" on an integer tile count is simply misleading.

I'm renaming them to `middleTiles` and `middleWidth`. This says which is a count and which is pixels, and ties both to the middle segment. I thought about also renaming the crossed frameXMin/frameXMax pair. But the existing comment already explains that crossing, and renaming those would touch every Draw call's rectangle math, which widens the change for little gain. I'm keeping this to the two locals and their uses. That also fits the small local renames going on alongside in other files.

The uses to update are the tile-count computation, the span computation, the four frame edge expressions, and the for-loop bound in the drawing block. The expressions themselves stay character-for-character the same apart from the identifiers. The ceiling, the iconScale factors that cancel, and the integer casts all stay as they are. I'll also check for any other use of the old names later in the method, since a missed one would either fail to compile or pick up a same-named field. If a class member called `mWidth` exists, a leftover reference could silently bind to it. The compiler won't catch that, so I'll search for it.

No behaviour should change, so a test only needs to pin that the frame geometry is identical. It should cover a name wide enough to need several tiles and a score of zero (no "pts" suffix) versus a positive score. Both cases should produce the same tile count and the same frame rectangles as before. A visual check of a goal-won notification opening and closing with notFac would confirm the draw loop still tiles across the full middle span.